Saving a customer job with no workers' comp code or no job state stores the literal text 'NULL' in those columns instead of a real database NULL. The same happens when the workers' comp code is part of an update. Reports, lookups and anything that checks for missing values then treat these jobs as if they had a code or state called "NULL". Blank values should be stored as genuine NULLs on both insert and update.

Right now `DetermineCustomerJobsCommand` swaps a blank `WorkersCompCode` or `JobState` for the string "NULL" before handing it to `AddFieldAlways`. It does the same for `WorkersCompCode` in `AddUpdateClause`. Those helpers treat the value as an ordinary string, so it gets quoted. The insert then carries `'NULL'`, and the update, when `workers_comp_code` is in `UpdatedFields`, writes `workers_comp_code = 'NULL'`. The substitution is the bug. I'd rather not keep it and teach the helpers to spot a magic "NULL" string, because then a real value spelled NULL couldn't be told apart from a missing one. Passing the raw request value through is cleaner, and it lets the helpers decide how a missing value is rendered. I still need to confirm that both helpers emit an unquoted NULL for a null value. I also need to check whether they treat whitespace-only input the same way. The old `IsNullOrWhiteSpace` check covered that case, and plain pass-through might not.

A test should pin down both paths. A job built without a comp code or state should insert with bare `NULL` in both positions, while the other fields stay quoted and escaped as before, such as `'O''Fallon'`. An update listing `workers_comp_code`, `job_name` and `bill_rate_amt` should produce `workers_comp_code = NULL` ahead of the other clauses. An empty `UpdatedFields` list should still yield an empty command.